The media player panel has three problems. If it reaches the render state, or starts playing a single file, without a playlist attached, it throws instead of playing. In shuffle mode the next track is never the last item in the playlist. With a one-item playlist that item is still chosen, but only because of how the random call rounds. When switching to full screen, the panel ends up at the wrong size and the video window is not resized to fill it. Playing a lone file should work, shuffle should be able to reach every item, and full screen should fill the screen.

In the render branch and the following else branch of the play-state handler, the code calls `playlist.GetInfo()` unconditionally. That happens when deciding whether to call `PlayItemAt(curIndex)`, when working out whether `playControl` is visible, and when checking the item's duration before `player.PlaySegment`. When `playlist` is null, each of these throws. The visibility expression already falls back to `AppHelpers.IsAudioFile(filePath)` when the list is empty or the item isn't playable. A missing playlist should take that same fallback, so I'll add a `playlist == null ||` in front of it. The other two conditions get a `playlist != null &&` guard, so a lone file skips straight to the non-playlist path.

Shuffle appears in three places: the Stopped case of the repeat switch, and two next/advance handlers near the end of the class. All three call `ran.Next(playlist.GetInfo().Count() - 1)`. `Random.Next(max)` has an exclusive upper bound, so the last index can never be drawn. With a single item, `Next(0)` returns 0, which only works by accident. With an empty list, `Next(-1)` throws. Passing `Count()` directly fixes the range. It also gives 0 for an empty list instead of throwing, although `PlayItemAt(0)` on an empty list still needs a look to confirm it copes. These three sites do not gain a null check. I believe a playlist exists when shuffle is active, but I'll check that. A shared helper would be neater than three copies, but keeping the one-token change at each site keeps the scope narrow.

In full-screen entry, the code sets `Bounds = screenRect` and then, a few lines later, `Bounds = ClientRectangle`. The second assignment overwrites the panel's own screen-sized bounds with its client rectangle. Meanwhile the `PlayerWindow` that was just re-added to `Controls` keeps whatever size it had as a float window. The intended target is clearly the child, so the assignment becomes `playControl.PlayerWindow.Bounds = ClientRectangle`. The panel stays at `screenRect`, and the video fills it.

Tests should check several things. Rendering, and playing a single file, with no playlist must not throw, and `playControl.Visible` must follow `IsAudioFile` in that case. Over many draws, shuffle must reach the final index of a multi-item list and never go out of range. After entering full screen, the panel's bounds must equal the screen rectangle and the player window must equal the panel's client rectangle.